Several Home screens store item and material counts in local variables named `num` or `flag`. Those names don't say what is being counted, so readers have to trace each one back to its source. The locals should say what they hold, such as possession, material or friend counts, with no change to what the screens display.

In this file, two methods use a local called `num`. The first holds the result of `cSynthUtil.getEquipMaterialsNum` for the equip item, which sets how many `m_MaterialThumb` entries get highlighted. The second holds the player's held count of the equip item. That count stays 0 when `ItemList.find` returns null and is otherwise `item.Count`, and it is written to `m_NumL`. Because the name is the same in both places, it's hard to tell a material count from a possession count. I'll rename them to `materialCount` and `possessionCount`, matching the terms I'm using in the sibling Home files. Those files also get `friendCount`, `continueItemCount`, `isFriend` and `canDrag` where they fit.

This is only a rename. The loop bound, the null fallback to 0, the text written to `m_NumL`, and `m_NumMaxL` still formatting `ITEM_MAX` all stay as they are. I want a descriptive name rather than a comment because the name shows up at every use. No new test is needed, but the project should still compile, and the existing screens should show the same numbers as before.